Sorting a PickList by numeric description gives inconsistent results. Any description outside a small integer range, or any description that is not a number, makes the comparison treat the pair as equal, so large numbers and text items land in arbitrary places among the numbers. Numbers should sort numerically however large they are, with non-numeric items grouped after them. Failures while adding items are currently swallowed without any signal. They should reach the caller instead.

The numeric-description comparer today converts both descriptions with Convert.ToInt16. Anything outside Int16 range, anything that is not a whole number, and a null item all throw, and the catch turns every one of those into 0. "Equal" to everything is not a consistent ordering, so where those items end up depends on the sort's internal comparisons. A list holding 40000 or "n/a" next to ordinary numbers gets scrambled. The doc comment even admits non-numbers compare equal.

I'll use decimal.TryParse with NumberStyles.Integer and CurrentCulture instead of widening to a larger integer type. Decimal covers far bigger whole numbers than Int16, and TryParse avoids using exceptions for the expected non-numeric case. When both sides parse, I compare the values. When exactly one parses, the number goes first (-1 or 1). When neither parses, the result is 0, so text items sit together after the numbers. I keep the catch, but it now only covers a null item being dereferenced, and its comment and the method's summary need updating to match.

Separately, the addItem overloads swallow every exception with an empty catch. I'll change these to rethrow, both in this file's overload and in the string-name overload elsewhere, and update that comment too. The missing-list case there still skips quietly. Callers that relied on silence probably need checking.

Tests should cover "7" before "12" in numeric order, values beyond 32767, numbers before text, text staying together, and addItem failures reaching the caller.